The updater's process exit codes are bare integers scattered across the code: 0 for success, 1 when already running, 3 when elevated registration fails, 6 when the user cancels. Nobody can tell what a code means or keep them consistent. They should come from one named, documented set, with the same numeric values.

In UpdatePipeline, the elevated `--register-shell-extension` path returns 0 on success and 3 from its catch block. The non-elevated side runs that self-invocation through `_processLauncher.RunSelfElevatedAsync` and checks `exitCode == 0`. Elsewhere, App shuts down with 1 when another instance is running, and MainWindowViewModel uses 6 on cancel and 0 on a normal finish. The two ends of the elevated call have to agree on the same literal, and nothing ties them together. I'll use a single `ExitCodes` enum cast to int at each site, rather than constants local to each class, so the producer and the consumer of the elevated exit code share one definition.

The numeric values must not change. External callers or scripts may depend on 0, 1, 3 and 6, so Success, AlreadyRunning, InstallFailed and UserCancelled have to keep exactly those numbers. A test should pin those values and check that the elevated registration returns Success on success and InstallFailed when an exception is thrown.